An outside (fason) order that has seen real activity cannot be cancelled. Take an order with material sent to the subcontractor and a receipt posted. Even after those movements are cancelled, cancelling the order is refused, and validation also rejects the cancelled movements themselves. The same kind of block affects advances whose use has already been cancelled. A cancelled record should stop counting as a live link. The order should then cancel cleanly and its stock should come back.

In validation, a cancelled OutsideOrder is rejected if any entry, production job or journal refers to it at all. Cancelled ones count too. So the movements that order cancellation cancels first still block it. There is a second problem in the entry loop. An entry linked to an outside order is rejected when any of its group siblings is cancelled. That means an entry that is itself cancelled, next to siblings that are also cancelled, fails with "Fason hareket kaynağı/grubu geçersiz." I only want to count live references. For the order check, I add a !Cancelled condition to each of the three Any calls. For the sibling check, the cancelled-sibling rule applies only when the entry itself is live. A live entry beside a cancelled sibling is still a broken group. A fully cancelled group is fine.

I could instead remove references when cancelling. But the links are history, and other checks probably rely on them, so filtering is the right fix. The advance cancellation guards in the other file get the same live-only filter. The outside fee and received caps remain as they are. A test should send two materials and post a receipt, then cancel the order and run Validate. It should confirm the stock returns to its original levels, OutsideFees is zero, and a second cancel throws. Another test should cancel an advance use and then the advance itself.